The notification message box cannot be dragged. Pressing the mouse on the form or its author label and moving it should carry the window along, keeping the grabbed point under the cursor and the window on top, until the button is released.

Right now the form only has a MouseUp handler on Me and Author_Name_Lbl that clears MouseIsDown. Nothing here sets the flag, records where the window was grabbed, or moves the window, so a drag does nothing. I'll add a MouseDown handler on the same two sources. It sets MouseIsDown and stores MouseIsDownLoc as the cursor's offset from the form's Location. I'll also add a move routine that, while the flag is set, places the form at Cursor.Position minus that offset and sets TopMost. Main_Form, Preview_Form and the other notification form get the same grab logic.

I use Cursor.Position, which is in screen coordinates, and not e.X/e.Y. The event arguments are relative to whichever control raised the event, so a grab on Author_Name_Lbl would give an offset relative to the label, not the form, and the window would jump. The move routine has no Handles clause, so I still need to check that it is attached to MouseMove for the form and the label. A test should grab the window at several points, including on the label, move the cursor, and check that the offset stays constant. It should also check that movement stops after MouseUp.